Comparing CComplexMatrix_2x2 values with == or != gives wrong answers when null is involved. Two null references are reported as unequal, and `matrix != null` is false even for a real matrix. Null checks on this type should behave like reference checks do for other types.

Right now both operator == and operator != in CComplexMatrix_2x2 return false as soon as either operand is null. That breaks the expected pairing of the two operators. `a == null` is false when a is null. `a != null` is false when a is not null. Any caller writing the usual `if (m != null)` guard therefore skips valid matrices. When both sides are non-null, the element-wise comparison of A11, A12, A21 and A22 already works, and I leave it alone.

The simplest fix stays inside the existing null branch: when either side is null, fall back to reference comparison through casts to object. This makes null == null true, null == matrix false, and != the exact negation in those cases. The object casts also avoid recursing into these same operators. I'd also check whether Equals is overridden to match. Tests should cover both-null, left-null, right-null, and the non-null element-wise cases for both operators.